The enum value `EmSceneType.Battle` is being renamed to `EmSceneType.PVPBattle` so that it sits clearly next to `PVEBattle`. The background drag component still refers to the old name. Until it is updated, it either fails to compile or stops treating PVP battle scenes the way it did before. Background scrolling in PVP battles and in the club scene must behave the same after the rename as before. The auto-move and move-to camera glides must still work in both PVP and PVE battles.

`UIScreenBackgroundDrag` branches on `screenAdaption.sceneType` in three places. One is the positioning branch that computes `viewWidth` from `Camera.main.orthographicSize` and the screen aspect. That branch covers the old `Battle` value and `Club`. The other two are the guard clauses at the top of `AutoMove` and `MoveTo`. Each returns early unless the scene is `Battle` or `PVEBattle`. Because the enum member is being renamed to `PVPBattle`, every one of these comparisons has to follow the new name. Only the identifier changes. The logic stays the same: the positioning branch still covers PVP battle and club, and the glide methods still accept PVP and PVE battle only. PVE is still not part of that first branch. I keep it that way, because this is a rename and not a change in behaviour.

I could add an alias `Battle = PVPBattle` to the enum so call sites compile untouched. That would keep the vague name alive, though, and the point of the rename is to remove it. Other files that compare against `EmSceneType.Battle` probably need the same update, and the whole project needs a search for them. Serialized scene data that stores the enum as an integer is unaffected as long as the underlying value stays the same, but that still needs a check. A test should confirm three things: `AutoMove` and `MoveTo` still run in a PVP battle scene, they still return early in other scene types, and the width-clamping path still runs for PVP battle and club.